Right now a VGActionTransport can only be built from a bare VGPermission. Callers that hold a grant, such as a permission granted to a role or set with its own attribute values, can't pass it in directly. The action editor should receive the permission with that grant's attribute values applied, not just the defaults.

Today the constructor takes a VGPermission and stores it as is. VGPermission now implements VGIGrantedPermission, with its Permission property returning itself. So I can widen both constructors to accept VGIGrantedPermission, and every existing caller that passes a VGPermission keeps compiling and keeps its current behaviour.

When the argument is a VGPermission, I store it unchanged. When it is a VGGrantedPermission whose Permission resolves, I store Permission.CloneForGrant(grant). That gives a copy carrying the grant's attribute values, with defaults where the grant has none, and the shared permission object is left untouched. For any other implementation, or a grant whose permission resolves to null, I fall back to permission?.Permission. That can be null, as can a null argument.

Callers that used to pass only the underlying permission probably need a look, so they pass the grant instead. A test should check that a grant with custom attribute values produces a transport whose Permission carries those values. It should also check that the original permission is not modified, and that passing a plain VGPermission returns the same instance.